Deserializing an attachment collection from an XmlNodeList breaks when the list holds non-element nodes such as whitespace or comments. Those positions end up as null entries that are passed on for deserialization. Only the element nodes should be processed, so that ordinary formatted XML loads cleanly.

The overload that takes the node list allocates an XmlNode array of the same length as nodes.Count. It copies a node into its matching slot only when NodeType is Element. Any text, whitespace or comment node therefore leaves a null hole at its index. That array then goes to Deserialize(XmlNode[]). That overload probably dereferences each entry, so a pretty-printed document fails. The index-for-index copy is the cause, because the array size is fixed before filtering.

I'll gather the element nodes into an ArrayList as I walk the list. I'll convert it with ToArray(typeof(XmlNode)) and cast the result to XmlNode[]. The array then holds exactly the elements, in document order, with no nulls. I could instead make the array overload skip nulls, but then callers would still build padded arrays, and the fix belongs where the padding comes from. The ArrayList fits the non-generic style already in use. A list with no elements yields an empty array, not an array of nulls. The null-argument check stays as it is. A test should feed mixed element and whitespace/comment nodes and check that only the elements are deserialized, in order.